The Radar script turns angles between degrees and radians with bare float literals, 57.2957795f and 0.0174532924f. These literals appear in two places where blip offsets are computed. Anyone reading the code has to recognise these numbers as unit conversions, and the two copies can drift apart. We want the conversions to say plainly what they do, using the standard Unity constants. Blip placement on the radar must stay exactly as it is now. This is a readability and maintenance cleanup only, with no change in behaviour.

In both blip-placement spots, the Radar code computes deltay the same way. It takes an Atan2 with one argument fixed at zero, chosen by Constanszxis, multiplies the result by 57.2957795f to get degrees, then subtracts 270 and the center object's Y euler angle. It then multiplies deltay by 0.0174532924f to turn it back into radians for Cos and Sin, scales by dist, and then by mapScale. The existing comment already says "Degrees back to radians", which shows the literals need explaining. Unity's Mathf.Rad2Deg and Mathf.Deg2Rad express exactly these conversions, so I am replacing the literals with them in both places.

I am not collapsing the round trip into pure radians or fixing the odd single-axis Atan2 usage. Either would change behaviour: the comment notes that Atan2 with a zero argument only yields 0, ±90, or 180. A cleanup like this should keep output the same, so I am swapping names only. I am also not extracting a shared helper for the duplicated block, because the duplication is structural and deserves its own change.

The edge case is float precision. 0.0174532924f is essentially what Deg2Rad holds. Mathf.Rad2Deg is defined in Unity as 1f / Deg2Rad, so it may differ from 57.2957795f in the last bit. That could shift offsets by an ulp-level amount, which is invisible on screen. If strict equality is asserted anywhere, that still needs a look. A test should compute BlipOffsetX and BlipOffsetY for a few fixed positions, with Constanszxis both true and false and a few center rotations. It should check the results match the previous values within a small tolerance. Other files may contain the same literals and probably deserve the same treatment.